Each time a rendered-to-texture object handler is re-enabled, it reloads its object, even when the same object is still displayed. Also, if the object path changes while the handler is inactive, the old object stays around until the handler is enabled again. Re-enabling should keep an object that is already correct, and a path change should always get rid of the old object.

Right now OnEnable calls Show whenever ObjectPathToLoad is non-empty and the handler isn't on a popup. It never checks whether renderedObject already exists or whether currentlyRenderedObjectPath already matches. So every disable/enable cycle triggers a fresh load, which probably means redundant work or a duplicate object. The setter only destroys the old object when gameObject.activeInHierarchy is true. An inactive handler keeps a stale object and relies on OnEnable to fix it.

I'll make the setter destroy any existing renderedObject and clear currentlyRenderedObjectPath regardless of active state. Then OnEnable can guard on both renderedObject being null and the current path differing from ObjectPathToLoad. Together these mean re-enabling with an intact object does nothing, while a path changed during inactivity still loads on enable. I still need to check what the setter does after destroying while inactive, in case the load tries to run on a disabled object. A test should toggle the handler with an unchanged path and expect no reload, then change the path while it is inactive and expect the old object gone and the new one loaded on enable.